The piglet mortality analysis service no longer builds because the data-layer method that loads its animals now takes an extra argument. The analysis should build again and keep working as today: one load, starting from the first breeding event.

Right now the service calls PigletMortalityAnalysisDal.LoadPigletMortalityAnalysisAnimals with the domain id, the farm id, the filter and a null firstBreedingEventId. The null means "start from the first breeding event", and only that one call is made. The data-layer signature now has a fifth parameter, so this call site has to supply it. I still need to check what that parameter restricts. Passing null probably means "no extra restriction", which matches how the null start id is already used, and should leave the loaded animals unchanged. I could add an overload or a default value in the data layer instead. I prefer an explicit null here because it keeps the call site clear and follows how the other callers of the changed data-layer methods are likely being updated.

Nothing else in this method has to change. The animals are still copied with AddRange, and the result is merged afterwards, before the sort. A test should check two things. First, the call passes null for both the start id and the new argument. Second, for a given farm and filter, the service returns the same sorted animal list as before, including when the load fails.